The frequency-plan check for designs with no planned inputs compares the XA/XB mode against a stale enum, XAXB_Function.None, which no longer matches the type of that mode. This check should compare against the mode type the XA/XB config actually uses now, like the other Si538x call sites.

When no inputs are included in the frequency plan, the crystal alone sets the phase-detector frequency. So the planner throws "no input" if the XA/XB frequency is zero or the mode is "none", and otherwise calls Assign_Pxo and seeds Fpfd[0] from Fpfdi. The mode comparison uses XAXB_Function.None. Across the Si538x code, XA/XB mode checks are being unified on the enum nested in the XA/XB config, Si538xXAXBConfig.ModeID, whose "unused" value is None. Older spellings such as Si538xClockInputSignalMode.Off and Si538xXtalOrClockInputModeOnXAXB.Unused are going the same way. This file has to follow or it won't build.

I'll keep the logic exactly as it is and only swap in Si538xXAXBConfig.ModeID.None. A cast or a string comparison would hide the type mismatch, so I'm not doing that. Other references to the old enum still need a look. A test should check that with zero planned inputs, an XA/XB mode of None raises "no input", and that a nonzero frequency with an active mode reaches Assign_Pxo.